The timeline frame reader in XlsxReader takes its name-to-caption/cache lookup dictionary by reference, even though it never needs to replace the dictionary, only read or fill it. This misleads readers and clutters every call site. The parameter should be passed plainly while the drawing-reading behaviour stays exactly the same.

Today TryReadTimelineFrame declares its timelineByName parameter as a ref Dictionary of name to (Caption, Cache) tuples. Every caller in the drawing walk — the two-cell anchor loop, the one-cell anchor loop and the absolute anchor loop — passes it with ref. A Dictionary is already a reference type, so ref only matters if the method assigns a new dictionary to the variable. Such a reassignment would be the one case that breaks when ref is dropped, so I still need to read the method body to confirm it only looks up or adds entries and never assigns the parameter. Assuming that holds, ref only says falsely that the caller's variable may be swapped out.

I'll drop ref from the signature and from all three call sites together, because a half change won't compile. The anchor and marker arguments stay untouched. Behaviour should not change. An existing test, or a new one if none exists, reading a workbook with timeline drawings under each anchor type should still return the same captions and caches.